Substrate_CreationDate reports the wrong creation time. It takes the date from the substrate header but the time from the predicted sample header. Imported substrate timestamps can therefore be off or inconsistent. The substrate's creation date and time should both come from the substrate's own header.

Right now Substrate_CreationDate builds its string from two nodes in the current recipe, recipeList[RecipeIndex]. It reads SubstrateTags + "Header/Date" and then, oddly, PredictedSampleTags + "Header/Time", and passes the result to DateTime.Parse. A comment even records that the time comes from the predicted sample. That is the bug. The substrate and the predicted sample are separate entities, so their header times can differ. Whenever they do, the value mixes two timestamps. The fix is to read the time from SubstrateTags + "Header/Time" as well, and to update the comment to match.

I'm assuming the substrate header actually has a Time node. If it doesn't, SelectSingleNode returns null and accessing InnerText throws, so I should check the file format and sample files. Any caller that quietly relied on the predicted-sample time probably needs a look too. A test should build a recipe where the substrate and predicted-sample header times differ, then assert that the returned DateTime uses the substrate's date and the substrate's time.